In the address-building code, the local variables holding a customer's name parts are called `given` and `sur`. They feed the `FirstName` and `LastName` fields, but the names don't say that, which makes the mapping harder to read and review. Rename them to match the fields they fill. The behaviour must stay exactly the same.

The current code reads `firstName` and `lastName` from the Squarespace address JSON into locals named `given` and `sur`. If both are blank or whitespace, it splits `NameHelper.FirstNotEmpty` of the address `name` and the `fallbackName` into the pair. It then passes each through `NameHelper.OrDash` and `CommonHelper.EnsureMaximumLength(..., 1000)` into `Address.FirstName` and `Address.LastName`. The logic is fine. The problem is that "given"/"sur" is a different vocabulary from the JSON keys and the entity properties on either side, so a reader has to translate mentally to confirm the right value lands in the right field.

I'll rename them to `firstName` and `lastName` so that the JSON key, the local and the property all line up. This is a pure rename inside one method. The tuple deconstruction from `NameHelper.Split` keeps its order, and the whitespace check, dash fallback and length cap stay untouched. I still need to check that no other local or parameter in this method is already called `firstName` or `lastName`, since that would clash. Nothing outside the method refers to these locals, so nothing else has to change. Existing tests that map names, including the split-from-full-name fallback, should keep passing as they are.